After a game is lost or won, the player can still press the play button and resume it. Time starts again and the state leaves "lost", so a finished game comes back to life behind the end screen. A finished game should stay finished and stay frozen.

Today the pause handler sets Time.timeScale to 0 and sets gameState to paused inside the same block, with no check for a lost or won game. When the game ends, the end screen is left up with timeScale at 0. Pressing play then calls resumeGame, or resumeGameTutorial in tutorial mode. That resumes the music and sets timeScale back to 1, and the state has already been overwritten to paused. The loss is forgotten, and isGameLost() probably stops returning true once the state changes.

I'll guard all three places. Both resume paths return early, and the tutorial coroutine uses yield break, when isGameLost() is true or gameState is winGame. Pausing still freezes time and still moves the buttons, but it no longer changes the state of a lost or won game. Guarding only resume isn't enough: an earlier pause would already have replaced the lost state. The test should lose a game, click btnPlay, and then assert that isGameLost() is still true and timeScale is still 0.